Writing a customer's stock into the local database can fail or misbehave. It may break when the local stock table has not been created yet. When the incoming customer ID carries padding spaces, the old rows may not be cleared. Each write should cleanly replace that customer's stock.

Right now the write returns early when the incoming CustomerStock table has no rows. Otherwise it takes the first row's Customer_ID as the key for every row. Inside the transaction it runs DELETE FROM [CustomerStock] WHERE Customer_ID = ? with that raw value. Nothing ensures the local table exists first, so a fresh or older local database probably fails on the delete. Also, the server's IDs can be space-padded, as the trimming done elsewhere for RightCust suggests. In that case the parameter probably won't match the stored key, and old rows stay next to the new ones.

I'll call CreateStockTable() just after the empty check. An empty payload then stays a no-op and touches nothing. I still need to confirm that CreateStockTable is safe to call when the table already exists. I'll pass custId.Trim() to the delete. I should check that the insert stores the key the same way, or the delete and insert will disagree. Tests should cover two things. First, writing onto a database without the table. Second, writing the same customer twice with a padded ID, which should leave only the second batch.